The debug visualization grid still refers to the old application context name and types its row event handlers against the concrete grid item class. Elsewhere the context and grid events have moved on. This file needs to match them so the project builds and the handlers keep attaching.

Right now this file builds each BackTestingRow from ApplicationContext.Instance.GetSettings(). OnRowCheckChanged and OnCellImageClick both take a GridItem parameter. Across the codebase the context is now reached through AppContext.Instance, and the grid's item events now pass an ITableItem. That shows in the binding handlers, the order entry Grid_AfterEditItem and the time zone dialog. A handler that still declares GridItem probably no longer matches the event delegate. The old context name probably no longer resolves either.

The fix is to rename the context call and widen both handler parameters to ITableItem. I'm not keeping GridItem with an adapter or a cast at the subscription site, because the other handlers already take the interface. Both bodies already do an as-cast to BackTestingRow and check for null, so they need no further change, and a non-BackTestingRow item is still simply ignored. It still needs a look whether GridItem or BackTestingRow implements ITableItem; otherwise that cast can't compile or can never succeed. A test should check that toggling the check cell and clicking the image cell still reach a BackTestingRow, and that clicking the image clears the instrument while the row count stays at three.